When a fused B-scan of two channels is requested from a depth below the surface, the fusion profile lands at the wrong depths. The weights set with SetFusionProfile are read from the top of the requested window rather than from the surface, so the switch from one channel to the other shifts down by the window's start depth. This happens both during acquisition and when reviewing stored data. The profile should apply at its real depth, whatever window is asked for. We also want coverage showing that positioning without GPS keeps markers evenly spaced where a street bends.

Today the fusion loop weights each output sample by indexing CFusion1 and CFusion2 with IdSample, which counts from 1 at the top of the requested window. In the stored path the same thing happens with iDepth. The depth axis of the fused image comes from channel 1, but the weight tables are built per sample from the surface down. So with a DepthMin of 0.25 m, the first row of the window gets the weight meant for the surface. A profile that switches channels at 0.5 m then appears to switch at about 0.75 m.

The fix I want is an offset, not a change to how the tables are built. I compute the window's first sample of channel 1 once, as Max(DepthMin / DepthCell + 1, 1), and read the weights at that sample plus IdSample minus one. The live path in the swath class gets this from Me.DepthCell(IdChannel1). The review path gets it from ChannelDepthCell(IdChannel1, DataType). Rebuilding the weight arrays for each window would also work, but it touches more code. It would also move the problem into every caller that asks for a window. A DepthMin of 0 still lands on the first sample, as today.

The current test cannot catch this. It puts all the weight on the second channel from the surface and asks for the window from 0, so any offset is invisible. I am replacing it with a three-point profile: weight on channel 1 down to 0.5 m, and on channel 2 from 0.51 m. The window starts at 0.25 m. A helper, AssertFusedAtHalfAMetre, fetches the fused B-scan and the two single-channel B-scans over X 0.2 to 1.8 m. It then checks each sample against the channel the profile gives at that depth. The helper derives each sample's depth as CInt(0.25 / DepthCell) plus the row index, times DepthCell, which matches the offset the code uses. It skips samples strictly between 0.5 and 0.51 m, where the weights are interpolated and neither channel alone is the answer. It skips slot 0 of the buffers too.

I call the helper twice. The first call is live, before EndACQ. The second comes after EndACQ and SetPropvel(90000000.0F), which changes DepthCell and sends the request through the stored path. One call per path matters, because the bug sits in two separate loops. The existing DepthCell assertions before and after the propagation change stay.

In the same test class I am adding a check of internal positioning through a bend. It runs without GPS, with a line zero of three points from (451200, 5012600). The street heads (0.8, 0.6) for 6 m, then (0.28, 0.96). Over 400 cycles with markers every 2 cycles, consecutive trajectory points should lie between 0.039 and 0.041 m apart, including through the rounded corner. GetMarker at the start of the swath should return marker 1 with CoeffDistance 0. This guards the spacing where the heading changes, which a straight-line test would not exercise.

The fusion change is what makes the new fusion assertions pass. The acquisition and review tests that moved with it probably reflect related changes elsewhere, such as the first sweep now being kept and the slot-0 copy in the synthetic scan being dropped. Those need their own look, but they are independent of the depth offset.